The plain-database sealing routine and the connection-opening code in the app's database class use names that do not say what things are. A private helper that returns a connection string is called "Builder", the temporary copy of the database is held in a variable called "clean" though nothing is cleaned, and the sealed output path sits in an awkward "sealed_" variable. Anyone reading or reviewing this file-replacement code has to stop and decode these names. Please give them clear, accurate names, with no change in behaviour, on-disk file names or SQL.

The database class opens connections in two ways. If the file is still plain SQLite and has not yet been verified, it opens an unpooled plain connection. Otherwise it opens a connection whose pooling follows `_verified`. Both paths get their connection string from a private method named `Builder(bool pooled)`. That method builds a `SqliteConnectionStringBuilder` internally, but what it hands back is a `string`. Separately, the sealing routine copies `_path` to `rdpman.copy.db` in the same folder, attaches a new `rdpman.sealed.db` under the key, checks the sealed file by opening it, and then calls `File.Replace` over the original. Its `finally` block clears pools, deletes the copy, and deletes a leftover sealed file only while `_path` still exists.

The problem is readability, not behaviour. `Builder` sounds like it returns a builder object, so a reader expects to call `.ToString()` or set properties on the result. The local `clean` holds the path of a byte copy of the original. The word "clean" suggests some scrubbing step that never happens, and it clashes with the file name `rdpman.copy.db`. `sealed_` has a trailing underscore, probably because `sealed` is a C# keyword. It reads like a field or a typo, and it sits next to the SQL alias `sealed` in the ATTACH statement, which makes the two easy to confuse. The `finally` block reasons carefully about which file may be deleted when, so the names should make the roles obvious.

I'll rename the method to `ConnectionString` and the locals to `copyPath` and `sealedPath`. I considered two alternatives. One is to make the helper return the `SqliteConnectionStringBuilder` so the old name would fit, but then both call sites would need `.ToString()`, and that changes the shape of the code for no gain. The other is to use `@sealed` for the variable, which is legal but no clearer than the underscore. Path-suffixed names match what the variables hold and line up with the two file names. The sealing logic does not change at all.

Several things must stay exactly as they are: the on-disk names `rdpman.copy.db` and `rdpman.sealed.db`, the SQL alias `sealed` in `ATTACH DATABASE ... AS sealed KEY $key`, the quote doubling on the destination path, the `pooled: _verified` and `pooled: false` arguments, and the guard that deletes the sealed file only when `_path` exists. A rename must not touch string literals or SQL text. So I have to replace the identifier `sealed_` without touching the alias. `Builder` is private, so its callers should only be the two opens in this class, though a project-wide search is cheap and worth doing. Other files get the same kind of cleanup at the same time, such as the tuple deconstruction in the VNC password store, the name and host resolver, the logon prompt's capacity variables, and a doc reference in the folder colours. Those are independent of this class.

For tests, the point is that nothing observable moves. An existing or new test should seal a plain database and assert three things: the result opens with the key, no `rdpman.copy.db` is left in the folder, and no `rdpman.sealed.db` is left while the main file is present. A second case should confirm that a plain, unverified database still opens before sealing, and that a verified database reopens through the pooled connection string. If these pass unchanged, the rename is sound.